The CRC setup fields in Module1 and the receive helper use names that are hard to read. The "xorot" and "refot" fields are misspellings of the usual CRC terms "xorout" and "refout", and the doc comments repeat the misspelling. ReceiveData keeps its running byte count in a variable called "e". Anyone reading the CRC code against a standard CRC parameter description stumbles over these names. The names should match the conventional terms and say what they hold. Behaviour must not change.

The CRC routines keep their parameters as static fields on Module1. Among them are xorot and refot, which stand for the final XOR value and the output-reflection flag. In crcbitbybitfast, when refot is nonzero the result is reflected over width bits, then XORed with xorot and masked. setup_crcCCITT16 sets both fields to zero. The doc comments on crcbitbybitfast and setup_crcCCITT32 also spell it "xorot". The standard CRC parameter set calls these xorout and refout, and it already uses refin next to them, so the truncated spellings look like typos.

I'll rename the two fields in Module1 to xorout and refout and update every use. In this file that means the reflection test and XOR in crcbitbybitfast, the assignments in setup_crcCCITT16, and both doc comments. The fields are public static, so I still need to search the whole project for any other reference, probably in the table-driven CRC code or generate_crc_table, or the build will break. I'm renaming rather than adding aliases because two names for one global would invite drift.

While I'm here, ReceiveData's loop counter "e" becomes "received". The loop keeps calling ReadCommBlock with the buffer offset and remaining count until the total equals BytesToReceive, and that logic stays as it is. None of this changes behaviour. A test should pin down that crcbitbybitfast gives the same CCITT16 results as before, including the len 0 case, which returns the processed initial value.